When the report has no machine rows, the machine total cell ends up holding a formula that sums a range containing itself, so Excel flags a circular reference instead of showing 0. Also, when the background report finishes, the form's wait cursor is reset from the worker thread. That should happen on the UI thread.

The machine total cell is written with a formula built from lresviewrows and i - 1. When no machine rows were written, i is still 4, so the formula becomes SUM(I4:I3). Excel normalises that range to I3:I4. The old comment says the range resolves to an empty row 3. That looks wrong to me: the normalised range probably includes the total's own cell, which would make it a circular reference. My fix is to check whether i > lresviewrows and write a literal "0" when it isn't, instead of a range formula. I could clamp the range bounds, but any range that touches this cell has the same problem, so the plain constant is simpler. A test should cover two cases. With zero machine rows the cell holds 0 with no circular warning. With one or more rows the SUM still spans exactly lresviewrows through i - 1.

At the end of the worker, this.UseWaitCursor = false runs off the UI thread. Windows Forms only allows control properties to be touched from the UI thread. I'll marshal it through this.Invoke with a MethodInvoker. That call blocks the worker until the UI thread handles it, which is fine at the very end of the method. Invoke will throw if the form's handle is gone, so the case where the form closes mid-run still needs a look.